The Excel export in frmEAGSTR1 fails under Mono: DataSetsToExcel cannot start Excel, because it looks up the COM class by CLSID and creates it that way. The workbook should be produced under Mono just as frmEAGSTR2's export already does.

Right now DataSetsToExcel starts Excel by calling Activator.CreateInstance on the type returned by Marshal.GetTypeFromCLSID with Excel's CLSID. Under Mono, a COM class looked up by CLSID cannot be created, so the export never reaches the part that writes each table to its own sheet and saves the workbook. frmEAGSTR2 instead starts Excel with new Excel.Application(), and its export works there. The simplest fix is to use the same construction here. That keeps the two forms consistent and means I don't need a Mono-only branch. Once the CLSID lookup is gone, the System.Runtime.InteropServices using is no longer needed. The rest of the method stays as it is: it adds a workbook, fills in the sheets and saves. I'll update the method's comment to say why Excel is started this way.

The UI test for frmEAGSTR1 should click btnExport, not btnAdd, to trigger the export. It should then assert that the saved xlsx is non-empty. While in that test, I'll also have the Open helper return the messages shown during the run. That lets the export test for frmEAGSTR2 assert that no message (such as an error) appeared.